In the script editor's save-on-switch block, the local holding the previously selected script's key is called `csS`, which says nothing about what it holds. Give it a descriptive name so the code that saves editor contents back into the script list reads clearly. Behaviour must stay exactly the same.

Right now, when `prevSelected` is non-null, its string form is put into `csS`. If that string both starts with "[" and ends with "]", the brackets are stripped. The result is then used as the key into `sL`. If `sL` has an entry for that key, the entry is cast to `Script` and the block writes back `Editor.Text`, `cboType.Text` and `txtSrc.Text` into its `Value`, `Language` and `SourceFile`. The logic is fine, but the cryptic name hides that this is the previous selection's identifier. I'll rename it to `prevId`, which matches `prevSelected`.

This is purely a rename within this block, so nothing else should need to change. I should check that `prevId` doesn't clash with another local in the enclosing method. Any existing check that switching scripts keeps the edited value, language and source file should still pass unchanged, including for bracketed names.